A Cold search can be restricted to documents that have no manifestation. It is not pinned down that this works when no other criterion is given: no query items, no permissions, empty metadata. In that case the restriction is the only condition, and the search and its count could both go wrong. I want a regression test against a real MySQL Cold table. It should show that the search returns exactly the document without a manifestation and that the count agrees, so the case can't break unnoticed.

The Cold service's `Retrieve` and `RetrieveCount` both take a `ManifestationDocumentFilter`. Existing tests probably exercise `Without` alongside other query items or permissions. The case where it is the only condition is the fragile one. Whatever builds the filtering clause has to produce a valid, standalone condition when there is nothing else to join it to. If it doesn't, the search might error, return every row, or give a count that disagrees with the rows. I am not changing the service here, so the job is to pin this behaviour with a test. Whether the current code already handles it correctly is what the test will tell me.

I'll follow the pattern of the neighbouring tests. I drop and recreate a small table, `TBMYSQLFORMSNOMAN`, and its `_EVT` companion on the local `cold` database. It holds two documents with OIDs 1 and 2. The event table has a single row for OID 1 with `TPEVENTO` 2. That row probably counts as the manifestation, so OID 2 is the document without one. I configure the service through `ConnectorServiceFactory` with a `ColdConnectionVO` for MySql. I pass empty lists of `QueryItemVO` and `ColdPermission` and a fresh `ColdMetadataVO`, and ask for page 1 with a page size of 10, ordered by OID.

The test should assert two things. The returned rows are exactly OID 2, compared as a sequence so that an extra row fails. The count is exactly 1. Checking both guards against the search and the count building their conditions differently. Dropping the tables first keeps the test repeatable on the shared database. The page size of 10 comfortably covers the two rows, so paging can't hide a wrong result.